The AddEventRepeaterSection and AddEventTriggerSection wrappers in the P3R types no longer build against the current ProcessEvent API. The project has to compile again, and both calls should keep returning the new section, or null when the engine adds none.

Both methods build a parameter list with the track pointer as an ObjectParam and pass their typed local retVal_0 straight into ProcessEvent as the out argument. ProcessEvent's out parameter is probably now typed more generally, likely IFunctionParam as the other call sites suggest, so an ObjectParam local can't bind to it and the file fails to compile. Retyping retVal_0 would ripple into the null check and wrapping code below. Instead I take the result into a fresh out var and cast it to ObjectParam on the same line, the same unchecked cast the UToFloatField wrapper already does with its retparms.

The zero check on retVal_0.Value stays as it is, so callers still get null when the engine adds no section. If the engine ever returns something other than an ObjectParam, the cast throws instead of failing quietly. That is acceptable for generated bindings. Other wrappers that pass typed out locals probably need the same treatment and still need a look. A test should cover both a zero result returning null and a non-zero result producing a wrapped section.